The hand-written C# tree element classes still compare child node types against the old flat TreeNodeTypes constants, such as BLOCK_STATEMENT and T_CHECKED_KEYWORD. The new generated parser builds its nodes with the separate token types (CSharpTokenType) and composite element types (ElementType). This checked-statement element therefore needs to recognize its body and its checked keyword under the new type scheme. Otherwise child roles and body replacement stop working on trees from the new parser.

Today the checked-statement class maps children to roles by switching on the node type against TreeNodeTypes.BLOCK_STATEMENT and TreeNodeTypes.T_CHECKED_KEYWORD. Its body setter walks from the checked keyword to the existing block by comparing against the same constants. The new generated parser creates blocks with ElementType.BLOCK, as parseBlock does, and gets keywords from the lexer as CSharpTokenType values. So these comparisons will not match, and role lookup and body replacement quietly fail. I am moving token comparisons to CSharpTokenType.CHECKED_KEYWORD and composite comparisons to ElementType.BLOCK. This is the same split I am applying to the sibling classes (checked expression, typeof, local variable, break). I am not renumbering the old constants in place, because tokens and composites now come from two different sources. I am adding a using for JetBrains.MelbeTra.Lexing and aliasing TreeNodeTypes to ElementType so any leftover references still resolve. I am also dropping the imports that look unused.

The switch uses (short) casts in its case labels. That only compiles if the new members are constant values that fit a short, which I still need to check. The numeric fallthrough role (ChildRole) 35 stays as it is. A null param still deletes the body and returns null. The replacement path still returns early if the checked keyword is missing. A test should parse "checked { }" with the new parser and assert two things: the block gets CSHARP_BODY and the keyword gets role 35. It should then set and clear the body and check the tree that results.